The Windows viewer forms are hard to read because type names are spelled out in full. In the Intel AMT form, `System.Windows.Forms.` is repeated in the class declaration and in every confirmation and information message box, and sibling forms repeat the localization namespace and positional tuple names like `Item1`/`Item2`. I'd like these files tidied into the short, consistent style the rest of the viewer uses. Confirmations, dialog results, default buttons and localized text must behave exactly as they do now. The aim is readability and easier review of future edits.

Right now `AmtForm` declares itself as deriving from `System.Windows.Forms.Form`. Its power confirmation spells out `System.Windows.Forms.MessageBoxButtons.YesNo`, `MessageBoxIcon.Warning`, `MessageBoxDefaultButton.Button1` and `DialogResult.Yes` with the full namespace, and so does the "Information" button's message box. The same constructor already takes an `Action<Form,string,string>?` for `registerSession` with the short name, so the file mixes both styles within a few lines. That mismatch is the whole problem. Nothing is broken at runtime; the code is just noisy and inconsistent.

The short name `Form` already compiles in that parameter, so `System.Windows.Forms` is clearly in scope here, probably through a project-wide or implicit import. That means I can drop the qualification from the base class and from the message-box enums without adding any `using` to this file. `UiText` already comes through the existing `using VelteTix.Shared.Localization;`. The edit to this file is purely lexical: the same types, the same `UiText.Message` calls, the same comparison against `DialogResult.Yes`, and the same early `return` when `Save()` fails or the user declines.

I'm choosing short names over the alternative of qualifying everywhere, which would be the other way to make the file consistent. The sibling forms (`AmtStorageForm`, `ChatForm`) already derive from plain `Form` and use plain `TextBox`, `Rectangle`, `DockStyle`. Moving toward the short form matches most of the codebase and shortens the very long message-box lines the most. I'm not touching the surrounding logic in `Power`, the KVM and storage buttons, or `Save`. Mixing a behaviour change into a readability pass would make review harder.

The same pass goes across the related forms. `PowerForm` gets the same treatment. Its options array also becomes an array of named tuples with `Text` and `Mode`, so `entry.Item1`/`Item2` and the `options.First(o=>o.Item2==action).Item1` lookup read as what they mean. `AmtStorageForm` and `ChatForm` gain a `using VelteTix.Shared.Localization;` and lose the repeated full prefix on `UiText.F`, `UiText.T`, `BindText` and `MarkLocalizedProse`. In `ChatForm`, the `OnEvent` handler's parameter goes from `Remote.Message` to `Message`. Other viewer files probably carry the same pattern and should get the same sweep.

The risk to watch is name resolution. A shortened name could bind to a different type if something else named `Form`, `MessageBoxButtons` or `DialogResult` is in scope inside `VelteTix.Viewer` or an imported namespace. `Message` in `ChatForm` deserves the most care, because Windows Forms has its own `Message` type. I need to confirm it still resolves to the remote protocol message the event delivers, not `System.Windows.Forms.Message`. If it is ambiguous, the build will say so, and I'll need an alias or to keep the qualifier there. `Rectangle` should likewise resolve to the drawing type. The named tuple elements don't change the tuple's runtime shape, so the lambda capturing `entry` still sets `action` the same way.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. A behavioural test is hard for modal dialogs, but it should show two things. First, the AMT power and `PowerForm` confirmations still return early unless the result is Yes, with Button1 as the default. Second, `PowerForm` still maps each radio label to its mode string ("shutdown", "restart", "logoff", "lock", "cancel") and shows the right label in the confirmation text. Running the chat form once would confirm that incoming chat events still reach `OnEvent`.